Converting text to ISO-2022-JP bytes throws when the input is short, for example empty text, and it drops real characters when the input is ASCII-only or switches character sets in the middle. The conversion should return every text byte and only strip the escape sequences, for any input.

Today the method encodes with "iso-2022-jp" and assumes the output is one 3-byte escape, a run of text, and one 3-byte escape at the end. It copies bytes 3 through Length-4 into an array of Length-6. If the string encodes to fewer than 6 bytes, such as an empty string, the length is negative and it throws. ASCII-only text probably carries no escapes at all, so it loses its first and last three real characters. Text that mixes ASCII and kanji has escapes in the middle, and those would stay in the output.

So I scan the whole array instead. Each time I hit ESC (0x1B) I skip it and the two bytes after it, and every other byte goes into a List<byte>. This relies on the 3-byte escapes the encoder emits. A List also removes the need to know the size up front. Tests should cover empty input, ASCII-only input coming back unchanged, pure Japanese text, and mixed text with no 0x1B left in the result. The List needs System.Collections.Generic to be imported, which I still need to check.